The Inspect Options dialog has two exposure problems. Its exposure field previews the new value live, but pressing Cancel (or closing the window) leaves that previewed exposure on the camera. In phase contrast and DIC nothing undoes it, so the instrument and the panel's brightness readout end up showing a value the user rejected. Turning the 1.5x magnifier on or off here also changes the optics without adjusting the exposure, unlike the panel's own 1.5x box. Cancel should truly discard the preview, and a magnifier change made in the dialog should get the same exposure compensation as the panel.

Today the dialog writes its fields back to the owner panel only on OK, and then sets `update` to true. The exposure goes live while the dialog is open through the panel's SetBrightness, which holds it as a temporary value until CloseOptionsProc. OnFormClosed just clears OptionsOpened and calls CloseOptionsProc(update). From the new comment, CloseOptionsProc restores nothing in phase contrast and DIC, so a cancelled preview sticks there. For the magnifier, the OK handler assigns api.hardware.LensMagnifier directly. The exposure compensation that the panel's 1.5x box applies never runs.

My plan is to capture the starting exposure in the constructor. I take fluoBrightness when fluorOn is set and brightBrightness otherwise. On close without `update`, I call owner.SetBrightness with that value before clearing OptionsOpened. Doing it while the dialog still counts as open matters: SetBrightness then only replaces the discarded temporary value and doesn't overwrite the stored mode setting. Restoring after CloseOptionsProc would instead persist it. For the magnifier, the OK handler records whether LensMagnifier actually changed before assigning it. After CloseOptionsProc, when the panel is back to normal, I apply api.hardware.GetNewBrightness() through owner.SetBrightness, the same compensation the panel uses. Going through the panel rather than api directly keeps brightBrightness and the brightness label in step. The same reasoning applies to the panel's own path that called api.SetBrightness directly, and the host should probably route AutoBrightnessDone into Panel.SetBrightness too.

Tests should cover these cases. Cancel in phase contrast after editing brightExposure must leave hardware exposure and labelBrightnessValue unchanged. Switching modes afterwards must store the original value in PhaseContrastSettings. OK with the magnifier newly on must leave the compensated exposure, and the panel's brightBrightness must equal the hardware value.